The pet resurrection timer persistence code uses cryptic one-letter local names like `s` and `c`. `SaveTimers` also names its parameter `offers`, which looks copied from an unrelated class and misleads readers about what is being saved. Rename these so the code says what it handles, with no change in behaviour or in the XML written to disk.

`NewTestCollections` builds an empty `PetResurrectionTimersCollection` in `c`. It serializes that through an `XmlSerializer` held in `s`, with root "pet_resurrection_timers_collection", into petResTimers.xml under the given path. `SaveTimers` does the same with its argument, writing to persistentDataPath + "/data/petResTimers.xml". That argument is named `offers`, though it is plainly the timers collection. Nothing is broken; the names just hide intent. I plan `serializer`, `collection` and `timers`. I'm doing the same kind of rename in the NPC collection loader, the drop roulette, `PlayerPet.Attacked` and the tame panels, so this fits a broader readability pass.

These are purely local renames plus one parameter rename. C# callers that pass the argument positionally are unaffected. A caller using a named argument `offers:` would break at compile time, so I'll search for that. The root element name, file paths, the append flag and the Close calls all stay exactly as they are. A serialize/deserialize round trip producing identical XML is the only thing worth pinning down. A successful build is probably enough here.